The error report context has been reshaped: the log writer now builds it from activity, log path and a fatal flag. The app's handlers for dispatcher exceptions and unobserved background tasks still use the old context fields. They should build their reports against the new shape without changing what users see.

Today the dispatcher handler sets ClosingSaveOffered: false explicitly on the report context, next to the activity and log path. The unobserved-task handler marks its report with UnawaitedBackgroundWork: true. The error log's writer now creates the context positionally as activity, file and fatal. So the context record has a new set of parameters, and these named arguments no longer line up with it. I plan to drop the explicit closing-save argument and keep only Activity and LogPath. That relies on the context's default for that case being "no closing save offered", which I still need to confirm. I will pass the background flag under its new, shorter name.

I am changing names only, not behaviour. Both handlers still return early when the session is ending or shutdown has started, and both still show the report through a background-priority BeginInvoke. Other callers of ErrorReport.Create probably use the old names too and need a look. A test should pin down two things. A report from an unobserved task is still flagged as background work. A dispatcher report is neither fatal nor offers a save on closing.